Saving grid rows fails when any numeric cell in a detail row is empty. Those empty cells should be stored as database nulls, so users can save partially filled rows without the whole save failing.

Right now, for each row of dgv1, the detail save clears OlQrySaveDetail's parameters and adds one positional "?" parameter per numeric cell, cell 7 through cell 27, skipping a few such as 25. Each parameter takes the boxed cell value unchanged. An empty grid cell probably has a Value of plain null. OleDb does not send a null parameter Value as a database null. It treats it as a parameter with no value supplied, so ExecuteNonQuery fails. The existing comment even notes that null is passed through unchanged.

I could wrap every AddWithValue call in a null check, but there are many of them, and a per-call check is easy to forget when a cell is added. Instead I'll loop once over OlQrySaveDetail.Parameters just before ExecuteNonQuery and replace any null Value with DBNull.Value. Cells that already hold DBNull or real numbers are left alone. I'll update the comment too. A test should save a row with a blank numeric cell and confirm the stored column is NULL and the other values stay intact.